Compiler and IDE warnings in the station page, and in the related train and crate code, are cluttering the build output. There are redundant casts, a local variable that is never used, and temporaries that are assigned only to be returned or passed along once. We want that noise gone with no change in behaviour, so real warnings stand out.

In TRStationPage the bitizen spawn loop casts the random costume's name to string, but `name` is probably already a string, so the cast does nothing. UpdateStatusLabel copies `_city.name` into `statusString` only to assign it straight to `statusLabel.text`. In the train update block, `trainSpeed` is declared as 100 and never read, and it is the one that triggers an unused-variable warning. I'll drop the cast, assign `_city.name` directly, and delete `trainSpeed`. The neighbouring `barrier` stays because the block goes on to use it.

The same cleanup applies elsewhere. TRTrainPage has float casts on `_facing`, `_flybySpeed` and `trainSpeed`, and a `barTopY` temporary used only once. TRCrates has a `rand` variable that is only copied into `start`. The casts are worth a check: if `_facing` or `_flybySpeed` are ints, the arithmetic becomes float once it reaches a float operand, and the int products of small values before that point (as in `15 * _flybySpeed * _facing`) are exact, so the result is the same. There is no new logic, so a build with fewer warnings and unchanged scrolling, label and crate behaviour is enough of a check.